When a tile stops because focus moves away from it, the ATSC 3.0 and PC144 source is not released, and a recent tile's temporary unlock is not reset, so the lock icon does not come back. These reactions should fire on that focus-loss stop, the same one the rest of the tile code handles.

Today both blocks in this stop handler test reason == StopReason.Focused. The caller that stops items because focus left them uses StopReason.FocusLost, so neither block runs for that stop. The comments say what is meant: release the source only for a stop caused by focus moving while the window has focus, and end a temporary unlock when focus leaves. Related handlers also test different values, FocusOut or Background, for "lost focus". I will make every one of them test StopReason.FocusLost. I am not adding a new mapping between reasons, because that would keep several names for one event. The other values are probably no longer needed, but any remaining users still need a look.

The other conditions stay as they are. CurrentState.WindowFocused must still be true. Only isAtsc30 sets needToActivateSource, so PC144 stays deactivated. The temp-unlock reset still depends on isRecent and GetTempUnlockState(). A test should stop with FocusLost in each of these cases, check that DeactivateSource runs and the flag is set or not set, check that the unlock reset calls UpdateView, and check that other reasons leave everything unchanged.